In the balance code of GameWorld, two local variables have names that make the code harder to read. In the balance.yml reader, the position of the '#' that starts a trailing note is held in a variable called "hush". In the command that sets one balance number, the entry looked up by key is called "e2". Neither name says what it holds, so readers stop to work out their meaning. They should be renamed so the code reads plainly. Behaviour must stay exactly as it is.

When the balance.yml reader has a line that is not empty and does not start with '#', it looks for a '#' further along the line. If it finds one, it cuts the line there and trims it before splitting the name from the value at the colon. The variable that holds that position is called "hush", which looks like a typo for "hash". I'll rename it to "hash", since that matches the character it holds and the comment just above, which talks about text after a '#'. The logic itself stays as it is: the check is still hash >= 0, followed by Substring(0, hash).Trim().

In the command that sets a single number, the result of Balance.Find(key) is called "e2". That name suggests there is an "e" or an earlier entry nearby, which makes a reader go looking for one. I'll call it "entry". It is used in a few places: the null check that says "There is no number called …", the two Kind == "switch" tests that turn on/yes/true into 1 and off/no/false into 0, the key in the dictionary given to SetBalance, and the final BalanceLine call. Every one of these uses has to be renamed, or the code will not compile. Before I pick "entry", I should check that no other local or parameter of that name already exists in the same method. That includes the pattern variable n and the earlier branch that lists rows.

This is a rename only, so no messages, comparisons or parsing rules change. I don't plan any new tests. The existing tests for loading balance.yml, covering trailing notes, lines switched off with '#', and missing colons, should still pass. So should the tests for the set command, covering reset, switch words, bad numbers and unknown keys. Running them confirms nothing changed.